The budget type enumeration has been reduced to a single set of members: Budget, Step, Analitycal, Task, Material, Service and Manpower. This budget screen still refers to the old members (AnalyticalStep, SyntheticStep, AnalyticalTask, Input, Services, SequenceOfTask), so it no longer builds against the shared model. It should use the current members with the same behaviour as before. Creating a sublevel, inserting items, copying lines between budgets and checking the selected node must keep working, and each budget line must still get the type that other screens expect.

This screen decides budget line types in several places. GetStepSelected feeds a guard that refuses to create a sublevel under an analytical line. Item insertion classifies an inventory item ("I") of class Resource as Input and one of class Service as Services, and everything else as SequenceOfTask. The task-insertion path requires the origin line to be AnalyticalStep. The copy routine branches on the integer BudgetTypeId of each source row. Two validators throw "Selecione uma etapa analítica!" and "Selecione uma Tarefa!" when the node has the wrong type. All of these name members that the enum no longer has.

The cause is the consolidated enum, which the other budget screens are already being moved onto. One screen replaces Etapa with Step and Composicao/Servico with Material/Service. The grid indicator now labels Material, Manpower and Service as MAT, MOD and SER. The budget dialog assigns Analitycal, Step and Budget. Most old names here have a clear partner. AnalyticalStep becomes Analitycal, SyntheticStep becomes Step, AnalyticalTask becomes Task, Input becomes Material and Services becomes Service. SequenceOfTask is the least obvious. I map it to Manpower because that matches the three priced kinds the other screens use, where Material, Service and Manpower sit alongside one another. "Analitycal" is the enum member's own spelling, so I have to use it exactly as it is.

I could add the old names back to the enum as aliases, but that keeps two vocabularies in use. The other screens have already been moved to the new names. A straight rename at each use keeps the logic identical and the model single-named. I won't restructure any of the branches. The exception messages, the GetMaskCode and CodeMask.GetLevel calls, and the pricing through GetOrCreatePriceIfNoExists all stay exactly as they are.

In the copy routine, each Field<int>(BudgetTypeId) comparison casts the enum to int. That is only correct if the integer values stored for existing rows line up with the new members. If the enum was renumbered, old rows would drop into the wrong branch or no branch at all. That needs a look in the enum definition and probably in the data. The priced branch today covers Input and SequenceOfTask, which become Material and Manpower. Service rows match none of the branches, as before. I'll keep that unchanged in this pass and check separately whether it is intended. The comments around the item mapping and the copy branches still use the old words ("Input", "Services", "SequenceOfTask", "sequences"). The behaviour they describe is the same, but the wording no longer matches the member names.

Beyond this file, I'll also check for any remaining references to the removed members in the same project. The other screens in this group are getting the same treatment, and two of them also gain a PriceList alias import alongside it. Queries or reports that filter on BudgetTypeId with hard-coded numbers would not fail to build, so they need a manual search.

Tests should cover the following:
- An inventory item of class Resource yields Material, one of class Service yields Service, and a non-inventory item yields Manpower.
- Creating a sublevel under an Analitycal line throws.
- Inserting a task into a non-Analitycal origin throws.
- The two validators throw for a Step and a Material node and pass for Analitycal and Task respectively.
- Copying a Step, an Analitycal, a Material/Manpower and a Task row gives each the right code source: a fresh mask code for Step, Analitycal and Task, and the source code plus the price from the target budget's line config for Material/Manpower.